Today the ghost rival exists only when the player has switched it on through a stored preference. Nobody sees it otherwise, and it can switch on in races where it makes no sense. A track race should ride a ghost whenever one exists for that level, whether loaded from the server or kept locally. Zone races and other modes should never get one.

Right now GhostController.Enabled is a read/write property backed by PlayerPrefs "ghost_enabled", defaulting to 0. The ghost race is therefore an opt-in switch that has nothing to do with whether a ghost exists. A zone level shares its track's key, so a zone race could try to use the track's ghost. I'll make Enabled a derived, read-only answer. It needs a live instance and a current level with careerMode TRACK. It then needs either ghostLoaded already set or a successful ghost.Load for the level's levelType and priority. I'm deriving it rather than keeping a setter the game toggles, because the real condition is simply "a ghost exists for this track race". Dropping the setter means any caller that assigns Enabled has to go. The test that set it to true will instead rely on the recorded run. The GameplayModeManager comment also needs rewording.

One thing to check is that ghost.Load may touch storage every time Enabled is read, so it is probably called sparingly. Tests should pin down three things. A first Fuji track race shows "Personal Best" as the rival. A zone race after recording still shows "Personal Best" rather than the ghost. The next Fuji run shows "Ghost".